The main window's colour, option-variable and settings-dialog code is very hard to maintain. Almost every helper it calls has a meaningless one- or two-letter name (A, a, b, B, Fa, @as, FB, aT and so on), and one name, A, is overloaded for unrelated jobs. Nobody can tell from a call site what a colour conversion, a system-variable getter/setter pair or a geo settings value actually does. Other parts of the window are moving to descriptive member names as well. I want these call sites readable, with behaviour unchanged.

This part of MainWindow does three things. It pushes the window colour scheme into the canvas overlay and options. It registers about forty integer system variables, each with a getter and a setter. It fills the settings dialog from the stored options. Every helper it leans on has an opaque name. A converts a scheme WindowColor to an SKColor. It also computes grip colours from a role, a stored value, a default, the scheme, the context key and the dark flag. It also builds the geo sheet scales from the options and maps AssistantConfirmSeconds to a dialog choice. The variable accessors come in pairs like Fa/@as and FB/aT, and the grip default is a field called fZA. A reader cannot tell any of them apart.

The fix is to give each helper a name that says what it returns. The single-colour conversion becomes ToSkColor. I keep the multi-argument grip overload as A for now, because only its default argument needs a name: fZA becomes DefaultGripColor, while the literal defaults 11 and 12 for hover and hot stay. The other A overloads become GeoScales and ConfirmTimeoutChoice. The lowercase and uppercase b/B/a helpers become GeoTolerance, GeoLimitMark and GeoGap, matching the CadastroTolerance, GeoLimitMarkMm and GeoSheetMinGap properties they feed. I could have left the call sites alone and added wrapper members with good names, but that keeps two names for one thing. The other MainWindow parts are already switching to names like ChangeDraftingSettings, RefreshStatusBarToggles and RefreshPrompt, so renaming in place is consistent.

For the variable registrations I rename each accessor pair to a Get/Put name for the setting it backs: GetCursorSize/PutCursorSize, GetPickBox/PutPickBox, the grip size, colour and hover accessors, and so on down to Get3dEdgeFadePercent. I do not touch the registered variable names, the description strings or the min/max bounds. The variable whose upper bound is fZq keeps that bound as it is. The member names only describe what the accessor reads and writes. Each pair has to be renamed where it is declared too, and a wrong pairing would swap which setting a variable controls. So I match each pair by its existing declaration, not by the variable's label.

The colour logic has to come through unchanged. Model and layout contexts still always get a crosshair colour. Other contexts get one only when an override exists and is not ACI 7, and otherwise it stays null. The grid major, minor and axis colours stay null when the scheme has no override, so the canvas keeps its own fallback. The snap marker, auto-track and selection-area colours still come from borda.Get for the current key.

One site is more than a rename. GeoLimitLineTypes is currently built per limit group through LimitLineType(opcoes, grupo), which takes the options. I want it to use GeoPerimeter.LineTypeOfLimit(grupo), which does not. Before switching, I need to check whether the old helper read anything stored in opcoes for each group. If it did, the dialog would stop showing user-chosen line types. The dictionary stays keyed by GeoPerimeter.LimitGroups with OrdinalIgnoreCase either way. Every declaration of a renamed member elsewhere in the partial class also has to follow, or the build breaks.

Tests should pin down that behaviour is unchanged. The registered variables should keep the same names, ranges and read/write targets, for example setting SNAPPIX round-trips through the pick box. The crosshair colour should be null for a non-model context with an ACI 7 override and set for model and layout. The grid colours should be null without overrides. The settings dialog should get the same scales, tolerance, limit mark, gap, confirm-seconds choice and limit line types for a fixed options object.